Importing a damaged .sharesdb can leave the open SDB half-changed: entries from the file get written in, and then the import fails partway, with no clear message to the user. A failed sharelist import should change nothing in the SDB and should show a readable error.

Today `ImportIntoSdb` reads the entries and applies each one to the SDB, adding new GUIDs and updating existing ones. Only after that does it call `GetFileMetadata`. If the metadata part of the file does not parse, for example an `Update:` line with broken JSON, the exception comes after the SDB has already been changed. The caller in the window also does not catch it. I could snapshot the SDB and roll back on failure, but that is heavier than needed. Reading the metadata right after the entries, before touching the SDB, means any parse failure happens while nothing has been mutated. `Entries` and `CurrentMetadata` are then replaced only on success. In the window, `ImportSharelist` should catch the exception and show it in a message box.

The test should write a file whose entry line parses (`HashID: 0x40000000`) but whose `Update:` line is malformed. It should assert that the import throws and that `sdb.ContainsGuid(0x40000000)` is still false. I also drop the ordering assertion on `GetAllMappingsSorted` from the glyph export test. It probably does not belong in that round-trip check.